The hangar test class cleans up twice: once before each test loads a level and again when the test ends through a disposal hook. The extra teardown and its one-line wrapper add noise without adding isolation. The class should keep only the cleanup done before each test starts.

Right now HangarTests implements System.IDisposable, and its Dispose calls a private static Clean that only forwards to TestSetup.Clean. Fresh(level) also calls Clean before it registers Host.Levels, loads the level and runs "wait 1". So every test that goes through Fresh is cleaned when it starts and again when it is disposed. The start-of-test cleanup is what keeps one test from seeing another's level, saves or settings, so I'm keeping that as the single point of cleanup. I'll drop the IDisposable interface, Dispose and the Clean wrapper, and have Fresh call TestSetup.Clean directly.

Edge cases: if any test in the class skips Fresh, nothing is cleaned before it now, and it relies on the last Fresh-based test's cleanup before it. I should check that every test either goes through Fresh or doesn't care about leftover state. The last test in a run also leaves its state behind, so other test classes probably need to clean on their own start. A good check is to run two hangar tests in either order and confirm that neither sees the other's saves.